The loop-back check on a route uses a local list named `endDesists`. The name is unclear and does not say what the list holds, which is every location the route visits from the start descriptor to the current one. Rename it so the loop-back logic reads clearly, without changing how the check behaves.

The method walks from `StartIdesc` along `next` until it reaches `desc`, collecting each step's `loc`, then appends `desc.loc`. If the list has more than one entry and its first and last points are equal, the result depends on whether `StartIdesc.inbound.LinkId` differs from `desc.outbound.LinkId`. Otherwise a repeat anywhere counts as a loop, found by the list being longer than a `Zennetia.SyraLor.Set<LatLon>` built from it. The name `endDesists` hides all of this. The list is simply the sequence of visited locations, so `visitedLocations` states that directly and matches the comment above it.

This is only a rename of a local inside one method, so nothing outside it needs to change. I keep the comparisons, the `Count > 1` guard and the set-size test exactly as they are. Existing tests of loop detection should pass unchanged. They should cover a closed route with a different outbound link, the same link, and a repeat in the middle of the route.